Reading a record through the XML store seems to leave its file open, so a later exclusive open of the same record can fail. Values that contain XML special characters, such as "Juan & Ana", probably do not come back intact. Both reading forms of GetData should release the file once they finish, and stored text should read back exactly as written.

The current test writes "Juan" into the "mi dato" record and never checks what happens to the file after a read. Two gaps follow. First, GetData, both the whole-record form and the form that takes a field name such as "correo", probably opens a reader or stream that nothing disposes. On Windows-like sharing rules that keeps the file locked. Second, I need to check whether createXML escapes "&" when it writes; otherwise the file is malformed or the value is mangled on the way back. I will make the readers dispose their handles deterministically and make sure text is escaped on write and unescaped on read, rather than leaning on garbage collection or patching strings by hand.

The test should pin down both gaps. It reads "uno" with the whole-record GetData and "mi dato" with the field form. It then opens each file under xml.xmlPath with FileShare.None and ReadWrite access, so a leaked handle in either form would throw. After that it reads "mi dato" in full and expects "Juan & Ana|no|", with the empty correo still reported as "no". The listing and delete assertions stay as they are.